The two conversion routines, sav2sram and sram2sav, use placeholder local names such as fileStream, fileStream2, array, array2, s and bytes. Someone reading them has to trace every line to work out which stream is the input, which is the output, which buffer holds the save payload and which holds the SHA-1 header. That makes the file format hard to follow and edits risky. I want the locals in both methods to say what they hold, with no change at all to what the tool reads, writes or names its output files.

Right now sav2sram opens the input read-only and reads up to 32768 bytes into a fixed buffer. It creates save.sram next to the input and writes the lowercase hex of that buffer's SHA-1 as ASCII, followed by the buffer. sram2sav seeks past 40 bytes, reads the rest into a buffer and then reads 20 more bytes into a second array. It writes the payload to a .sav file with the input's base name. The comments already describe the formats, but the names fileStream/fileStream2 and array/array2 describe nothing, so a reader has to keep matching them back to those comments.

My plan is a pure rename. The input stream becomes inputStream and the output becomes outputStream. The payload becomes saveData, the hex string becomes header and its ASCII encoding headerBytes. In sram2sav the 20-byte array becomes headerHash. I'm not restructuring anything: no helper for the shared "open input, create output" pattern, and no change to the explicit Close calls that sit next to using declarations. Those would be reasonable follow-ups, but mixing them into a rename makes the rename harder to check.

The name headerHash needs care. The existing comment says that read happens after the payload has already reached end of file, so the array stays zero and the header is never checked. The new name describes what that array was presumably meant to hold, not what it actually ends up holding. I'll keep the comment beside it so nobody takes the name as proof that the hash gets verified. The other quirks also stay as they are, and their comments stay with them. sav2sram always writes exactly 32768 bytes, padding with zeros or truncating. sram2sav throws on inputs shorter than 40 bytes. sram2sav's input stream is not in a using, so it isn't closed if an exception is thrown first.

Nothing outside these two methods should need to change, because only locals are renamed. I'd still search the project for any reflection or string-based reference to be sure. The right test is a golden-file comparison taken before and after the rename. Feed sav2sram a short input, an exactly 32768-byte input and a longer one, and check that save.sram comes out byte-identical each time: 40 ASCII hex characters followed by the 32768-byte payload. Then feed sram2sav one of those outputs and check that the .sav file is byte-identical too.